The simulator RTK test only checks position and fix type after the simulated fix changes. It never checks that satellite information follows when the simulator reports fewer satellites, so a regression there would go unnoticed. Separately, the JT reply parsing test builds its reply arguments from a string. Real receiver traffic arrives as raw bytes, and text-based construction is being retired together with other unused surface in the device layer. The tests should cover satellite tracking and use byte input.

Right now the RTK test sets latitude, longitude and fix quality 4 on the simulator. It waits until the receiver reports FixQuality.RTK with a negative latitude, then asserts the coordinates and FixType.ThreeDimensional. The simulator's satellite list is never touched, so nothing checks SatelliteInfo. I want to cut the simulator down to its first three satellites and assert what the receiver makes of that. Satellite data probably arrives in different sentences from the position. If I only waited on fix and latitude, I could assert before the satellite update lands. So the wait itself has to include SatellitesInView.Count == 3. After that I check SatellitesInFix against 3 and 7, sorted first so the order of reporting doesn't matter. Which IDs count as used in fix depends on the simulator's default satellites, so I should confirm that expectation against the simulator before relying on it. The Take and OrderBy calls need System.Linq in scope, so that needs a quick check.

The second test currently hands a string straight to ReceiverReplyArgs. A text-based constructor on GnssDataReceivedEventArgs is going away in this cleanup. The matching path for ReceiverReplyArgs is probably going too, so I'll switch the test to ASCII-encoded bytes, which is how the receiver really feeds data. The test already reads UnhandledData back through Encoding.ASCII. Since the payload is pure ASCII, that round trip is exact and the existing equality assertions still hold.

The parsing expectations must not change. The JK show command should still report PartiallyHandled and leave all the data unhandled. The JT command should still report CompleteWithRemainder, pick up GpsEngine.DF5r, and leave exactly the two NMEA lines as remainder.